The corruption tower in the mountains cannot be beaten. It stands with its clumps of spikes around it and smokes, but the clumps laid out with it in the scene do not come through as real clumps, and tapping a spike does not work as it should. Smashing every spike of every clump should stop the smoke and make the tower dissolve. This is a core piece of world interaction, and it needs a test so it stays working.

In `CorruptionTowerController`, `_clumpSpawns` is a plain private list with no `[SerializeField]`. Whatever spawns are placed with the tower are probably lost when the scene loads. Clumps only get built when something assigns `clumpSpawns`, so a tower placed in a scene likely ends up without working clumps. The comment on the wiring says links and listeners are set up in Start, so the spawns must be assigned before then. I'll serialize the field and add an `Awake` that assigns `clumpSpawns = _clumpSpawns`. Awake always runs before Start, which meets that ordering rule. I'd rather do this than have scene setup code push spawns in from outside, because the data belongs to the tower prefab itself.

There is a second problem. When a spike is tapped, `SubdestructibleController` turns the hero toward it through `SingletonMono<LiliMovment>`. That is probably not the mover the hero actually uses now, so I'll switch it to `LiMov2.GetInstance()`. The hero's position stays the same, and the look direction stays level at the hero's height.

The test has to pin down the whole sequence. The tower should start with two clumps of two spikes each, with the smoke playing. While any clump is still standing, `OnDestruct` must not fire and the smoke must keep playing. Each tapped spike should become `destructed`. After the last clump breaks, the smoke should stop and the tower should fall. It should end with `_DissolveValue` on the Model renderer at 0, which checks that the dissolve actually ran rather than only that the event fired.